On the activity grid, a refused cell edit (locked duration, read-only activity, no resource edit right, approval status) shows its notification but leaves the editor editable, so the value can still be changed. The window's record of a cell's old value should match the grid's.

Today the editor-showing handler in the activity grid runs its checks in order: locked duration, read-only, resource edit right, then approval status. On the first failure it pops a notification and returns. It never touches `e.RepositoryItem.ReadOnly`, so the editor keeps whatever state it had before. If a repository item is shared between rows, which is probably the case here, an editable state from an earlier row carries over and the refused edit can still be typed in. I will set `ReadOnly = true` before the checks run, so every refusal leaves the editor read-only. I still need to check that the path where all checks pass sets it back to false; otherwise no cell could be edited. The early `return` above the checks leaves the editor untouched, and that stays as it is.

`SmartGanttForm.GridOldValue` returns the form's own `_gridOldValue`, but the value from before an edit is kept in the grid's `_gridOldValue`. Rather than copy it across, I will expose the grid's field through a public property and have the form read from it. Separately, the batch-select menu calls `First()` on the selected ids, which fails when nothing is selected. With `FirstOrDefault`, the existing null check returns instead.

Tests should pin down three things. Each refusal shows its toast and leaves the cell and the database unchanged. `GridOldValue` reports the value from before the edit. The batch-select menu with no selection does nothing.